The host's scene builders each carry their own copies of the same setup: the music and effect sound prefabs, the main camera, and the popup scaffold (a named popup with its backdrop and close button). The lobby builder has a private popup helper while the game popups build theirs separately, and the copies have already drifted: one builder's effect sound object lacks the component that removes it after playing. I want this shared setup defined once so every scene builds sounds, camera and popups the same way, and the lobby builder uses those shared versions.

The lobby builder does three kinds of setup by hand that other builders repeat. Its registration step makes the two sound prefabs inline: "Sound/BGM/BGM_Object" as a bare AudioSource, and "Sound/SFX/SFX_Object" as an AudioSource with ELNOVO.util.SFXSound. The Lobby scene creates "Main Camera" at 0,0 with no parent, tags it MainCamera and sets orthographicSize to 25. A private static Popup<T> at the bottom of the class names each popup after its DEFINE.POPUP value, or "POPUP_" plus the upper-cased class name minus its first five characters when there is no value. It then adds an image called "Back" and a "Close" button at 300,500 wired to the given callback.

The duplication is already causing drift. Another builder registers the same two sound paths, but its SFX_Object has no SFXSound, so its effects behave differently. The game popups also build popups with only a root and an index and no close callback, which this helper's signature cannot handle. The shared Build class is where these belong. I am moving the sound prefabs into Build.Sounds, which keeps the SFXSound version, and the popup scaffold into a public Build.Popup whose close callback is optional. The lobby then calls Build.Sounds(), Build.Popup<...> for each of its popups, and a Build.Camera(25) helper.

I considered leaving the private helper and only adding an overload elsewhere. That keeps two sources of truth for how popups are named, which is the thing I want to stop. Making the close callback optional in one public method covers both callers. Every lobby popup still passes its TouchClose, so the lobby keeps its close buttons at the same spot. The naming rule moves over unchanged, so PopupNeedcoin, passed with null, still becomes POPUP_NEEDCOIN.

One real difference is the backdrop's name. The shared helper calls the image "Frame" instead of "Back". In the lobby that also avoids a clash: PopupLevel adds its own "Back" button to the same transform, so today it has two children named "Back". Anything that looks up a popup's child by the name "Back" expecting the image still needs checking. Probably nothing does, since the fields are assigned directly here. For the camera, Build.Camera has to give exactly what the inline code gave: the name "Main Camera", the MainCamera tag, no parent, position 0,0 and an orthographic size taken from the argument. HousingMgr receives this object as housing.camera, and anything using Camera.main relies on the tag. I will check the helper's body before relying on it.

Once the helper is public, the private Popup<T> goes away. Its callers in this file must all move to Build.Popup, including the last PopupNeedcoin call, whose result is discarded. Build's file needs using directives for BO.Global and Common.Popup so that DEFINE and BasePopup resolve there. The other builders switch to Build.Sounds as well, and the game popups use Build.Popup with no close argument.

A test should load the lobby scene and check the popup root. It should find one child per popup, named POPUP_GAME, POPUP_LEVEL, POPUP_HOUSING, POPUP_GETITEM, POPUP_ACHIEVEMENT, POPUP_CONFIG, POPUP_SHOP, POPUP_QUIT and POPUP_NEEDCOIN. Each should have a "Frame" image and a "Close" button whose click calls that popup's TouchClose. The test should also check for a single "Main Camera" tagged MainCamera with orthographic size 25, and that loading "Sound/SFX/SFX_Object" yields an object carrying SFXSound.